Service calls that go through the generic WCF call helper always use the single binding configured in ServiceClientFactory. A client talking to an endpoint that needs a different binding therefore sends its request with the wrong settings. This affects the County organization client and many others. Each call should go over the binding that belongs to its endpoint. When a client has no binding of its own, the shared factory binding should still apply, so that existing callers behave as they do today.

Every method in this County client does the same thing: it builds a `TorveNor.Net.WCFCallInfo` from `url`, an operation name, an optional `ReturnType` and the parameter list, then hands it to the helper. The helper's `MakeWCFCall` reads `ServiceClientFactory.Binding` and throws "ServiceClientFactory has not been set up" if that is null. Nothing in the call description can carry a binding. So however a client resolves its endpoint, only the URL reaches the wire, and the transport, security and size settings always come from the global factory.

The cause is that `WCFCallInfo` describes the address but not how to reach it. A typed proxy would be built from an address and a binding together. This helper path drops the binding, which breaks endpoints whose binding differs from the factory's.

There are two obvious routes. One is to swap `ServiceClientFactory.Binding` around each call, but that is shared state and would race between concurrent callers. The other is to add a binding parameter to `MakeWCFCall`, which would change its signature for every caller at once. I prefer to give `WCFCallInfo` a nullable `Binding` property, since that class is already the one description of a call. The helper will then resolve `callInfo.Binding ?? ServiceClientFactory.Binding`. Callers that never set the property keep today's behaviour. The existing null check still runs after the fallback, so if neither binding is available the call fails with the same message. I will also update the doc comments on `WCFCallInfo` and on the helper so they state the fallback.

In this file there are fifteen call sites: the three user-context getters (`GetSessionUserContext`, `GetPasswordUserContext`, `GetGuestUserContext`), then `Exists`, `GetByFolderID`, `GetByIDs`, `GetByID`, `GetAll`, `Save`, `Delete`, `Search`, `SaveList`, `GetCountiesByState`, `GetCountyByName` and `GetCountyByStateAndName`. Each one sets `Binding = binding` next to `ServiceUrl = url`. I need to confirm that every method has a `binding` in scope that is resolved together with `url`. If some method only computes the URL, it needs the matching binding lookup so that both come from the same endpoint choice. The void operations `Save` and `Delete` have no `ReturnType`; that does not change, and only the binding is added.

The same one-line assignment is needed in every other client built on this helper. That covers the module, database-integration, profiler, agent, container liveness, API service, entity-action, server-management, SSO and report-design clients, each using whatever its local binding variable is called. Any client I miss will quietly keep using the factory binding. So I should search for every construction of `WCFCallInfo` rather than trust a list. I also need to check that a binding handed to the helper is one the helper can build a channel from, the same way it does with the factory's.

A test should cover three cases. When `WCFCallInfo.Binding` is set, `MakeWCFCall` uses it even though the factory has a different binding. When it is null, the factory binding is used. When both are null, the helper still throws `InvalidOperationException` with the existing message. For this client, a check that a County call such as `GetByID` carries the binding resolved for its endpoint would catch a method that was skipped.